The breadcrumb window listens for cell-skeleton-created under a different event name than the one the cell grid actually raises. Other GUI code listens under other names again. All listeners should hear the same single "cell skeleton created" broadcast, so that the breadcrumb reacts when the grid finishes building.

Right now GUIBreadCrumb subscribes HandleCellSkeletonCreated to GUIEventDispatcher.EventType.CellSkeletonCreated_Level when its handlers connect, and unsubscribes from the same name in DisConnectEventHandlers. The wider cleanup is moving CellManager to trigger CELLGUI_SKELETON_CREATED when the skeleton is ready. GUINavMenuState and GUIArcadeModeCustomiseState move their subscriptions to that name too. If the breadcrumb stays on its odd per-level name, its handler probably never fires once the trigger side has moved, so I point it at CELLGUI_SKELETON_CREATED.

The subscribe and unsubscribe calls have to use the same enum value. If they don't, teardown leaves a dangling handler behind. I change both together and leave the button-click wiring and the fsm handling alone. I'm not sure whether CellSkeletonCreated_Level is still referenced anywhere else, so that needs a look before the enum entry goes. A test should raise CELLGUI_SKELETON_CREATED and check that the breadcrumb's handler runs. It should also check that the handler stops running after the breadcrumb disconnects.